In CanvasGroupAlphaAction, the field holding the target is called m_Image and the constructor parameter is called image, yet both hold a CanvasGroup, not an Image. Readers can mistake what the action drives. The names should say CanvasGroup, and the behaviour should stay exactly the same.

CanvasGroupAlphaAction stores a CanvasGroup in a private field named m_Image. Its constructor takes that CanvasGroup through a parameter called image. Each step it computes t as (m_TimeCount - m_Delay) / m_Time, writes m_Curve.Evaluate(t) to the group's alpha, and reports done once t >= 1. The names probably come from an image-alpha action the struct was copied from. That misleads anyone reading it next to the image variant, so I'm renaming the field to m_CanvasGroup and the parameter to canvasGroup.

The field is private, so only this struct touches it. Callers that pass the argument positionally are unaffected. Any caller that uses the named argument "image:" would break, and I still need to search the project for that. The delay, timing and curve logic stay as they are. No test should change: existing coverage of the alpha fade should still pass. This sits alongside similar naming cleanups elsewhere, such as ShowLiwu.test becoming Show.